Nesting ModifyLockedDocumentBlock instances breaks the outer block. When an inner block is disposed, the locked-document check turns back on even though the outer block is still active. Disposing a block should leave the check as it was when that block was created, so nested blocks work correctly.

Right now the constructor sets Definition.DisableLockedDocumentCheck.Value to true, and Dispose always sets it back to false. That is fine for a single block. With nesting, though, the inner block's Dispose clears the flag while the outer block still expects it to be set. Any locked-document modification inside the outer block after that point would be checked again. The fix is for each block to capture the flag's value at construction in a readonly field and write that value back on dispose. An outer block then sees false restored, and an inner block sees true restored. I prefer this to a nesting counter because it needs no shared state beyond the flag and also respects a caller who set the flag directly.

One edge case is out-of-order disposal, which can still leave a wrong value. The existing guard that throws InvalidOperationException when the block is not explicitly disposed stays as it is. A test should nest two blocks and check that the flag is still true after the inner block is disposed and false after the outer one. A second test should check that a single block restores a prior true value.